When the favourites filter finds no favourite recipes, users currently see nothing: the "no favourite found" dialog only existed behind a compile-time switch that is normally off. Show users a localized "No favourite recipe found." message with an OK button instead.

In the main view model, both places that handle an empty favourites result set `_currentFavoriteFilter` from `FilterTreeRootNode.CopyFilter`. They create a `SimpleDialog` only under `#if DIALOGS`, so in normal builds nothing is shown. I want to route both through `DialogService.ShowMessage` with an empty title. The text comes from `I18nString` keys "NoFavoriteFound" and "ok_button", which fall back to "No favourite recipe found." and "OK". That keeps it testable through the dependency-service dialog and keeps the `skipFavoriteEmptyDialog` logic unchanged. Reviving the `#if` path would keep the message invisible to tests and tied to `Labels`.

In the existing favourites test, after the favourite toggle I unmark the favourite in `Repository` and call `OnFilterClearClicked`. Then I assert that the `Dialog` from `DependencyService.Get<IDialog>()` carries that exact message. That needs usings for the dialogs namespace, platform views, and Xamarin.Forms. I should check that the test setup registers a `Dialog` implementation.